The payment-reminder window offers several options that do not yet work as users expect, and nothing checks them. File type "P" should pick the template preset for the chosen template type and reminder number. If no preset exists, the run should stop with "Nessun modello preimpostato per il tipo modello 1 e il sollecito n. 3" (with the actual numbers).

Documents should also show:
- late-payment interest per item and the account total;
- a protocol number that runs per document in a series, or stays constant.

When the reminder counter is increased, it should go up only for the items actually printed. Each behaviour needs a test.

Today the shared test helper `Procedi` opens the window with the fixed query on the PROVA due items. It fills in the template, file type, output path and elaboration date, then clicks `cmdProcedi`. Nothing can be set in between, so no test can touch the other options: reminder-only selection, interest, counter increment, protocol. The generator's documentation describes only "U" (one file for everything) and "M" (one file per account). A "P" file type has no meaning yet. The signature already receives `nTipmodel`, `bCalcInt`, `strDataCalc` and the protocol values, but probably not all of them reach the output correctly.

On the generator side, "P" should behave like "M", with the template looked up from a preset table by template type and reminder number. The lookup returns an empty string when there is no row. In that case the run fails through `Errore` with a message naming both numbers. Interest for each item runs from its due date to the calculation date at a yearly percentage, over 365 days, rounded to two decimals. It is zero when interest is off or the item is not yet overdue. The total is grouped by `sc_conto` and includes the interest when it is applied. Templates and the form probably need to expose these new values and the "P" choice; that still needs a look.

For the tests, I am giving `Procedi` an optional callback that receives the form. It runs after the standard fields are filled and just before the click. I prefer this to adding a parameter per option, which would bloat the signature and still miss combinations. Running it last lets a test override anything, including switching the file type from "M" to "P" and resetting the output folder. Two small helpers cut repetition:
- `Cartella` gives the output folder with its trailing separator.
- `Documento` reads a generated file's text.

The preset test selects only reminder number 1 with template type 1. It should find exactly one file, `sollecito_1001.doc`. That file should contain "secondo sollecito" and "partita 102/2026", and must not contain "partita 101/2026". This proves both the template choice and the reminder filter. Running again with reminder 3 should log the no-preset message.

The interest test uses a 10% rate to 2026-12-10. It pins:
- 93.74 on 1,200.50 due 28/02/2026 (285 days);
- 57.76 on 830.00 due 31/03/2026 (254 days);
- an account total of 2,182.00, which includes both interest amounts.

The formatted strings in the assertions fix the number format as well.

The counter test selects reminder 0 with increment on. Afterwards it reads `sc_numsoll` back and expects 1 on each of the three rows. This pins that each item is bumped at most once and only through the print path. The protocol test starts a progressive count at 7 in series "A" and expects "Prot. 7/A" in the first document and "Prot. 8/A" in the second. A plain run must then put "Prot. 1" followed by a line feed in both documents, so the constant protocol carries no series suffix. The interest rounding rule, the 365-day year, and the account grouping are the edge cases most likely to drift, so the exact figures above are what the tests must hold.